When a shift item is reset in the scheduling manager, its creation time is overwritten with the current time before it is looked up in the work list and the true work list. The lookups then compare against the new time, so the existing entry for that employee is never found or removed. Stale entries remain. The matching entries should be found and removed as intended.

The reset block zeroes several counters on `item` and then sets `item.t_create_time = DateTime.Now`. Further down, `m_workList.FirstOrDefault` matches on `i_emp_pk` plus `t_create_time == item.t_create_time`, and `m_trueWorkList` is searched the same way. The existing comment even admits the lookups use the current time rather than the original one. Since the stored entries carry their original creation time, the equality almost never holds, `existWordModel` comes back null, and neither list is cleaned. That is the bug.

The smallest fix is to capture the original `t_create_time` in a local just before it is overwritten and use that local in both predicates. The item still gets the new timestamp, and the comment should be updated to say the original value is kept. I could instead move the timestamp assignment below the lookups, but other code between those points may read `t_create_time`, so a local is less risky. A test should reset an item already present in both lists and check that both entries are removed, and that `item.t_create_time` still ends up as the new time.